The summary (Resume) screen's source file imports namespaces it no longer uses: digital support zone templates and forms, historical month and payment modules, tag commander models, and a generic models namespace. The summary screen is being reworked alongside new payment and agreement screens. The import list should name only what the file actually depends on, so its real dependencies stay clear.

The file in the Resume namespace still pulls in Data.models.DigitalSupportZones.Templates, Data.models.Models, the HomeHistoricalMonth and HistoricalPayment modules, the FormComplaint and FormRequest digital support screens, Common.models.DigitalSupportZones, and the TagCommander home models. As the summary screen is reworked around the new payment result and agreement screens, these probably no longer back anything here. Leftover imports like these hide the file's real dependencies and can make later moves or removals of those modules look riskier than they are. So I am dropping those eight usings and keeping the ones still in use: Bussiness.Base, Data.models.Home, the consumption and supply response models, Core, Home, PublicZone, the Material tabs namespace, and Plugin.Connectivity.

Before removing each using, I need to check that no type from its namespace is still referenced anywhere in the file. If one is, the build breaks, so a clean compile is the real test. No behaviour should change. A quick manual pass over the summary tabs and the connectivity handling would confirm that nothing else moved along with the cleanup.